ShapeEditorView still opens the old EditorDialog for its single-list canvas, while the grouped editor uses EditorDialog2. We want both editors to share the newer dialog so the colour, context and shape controls behave the same and the old dialog can go away. Today EditorDialog2 can only be opened for a CanvasControl2. On the simpler canvas it must still start from that canvas's current colour, context and shape type. It must not offer the shape-function and index controls, because that canvas has neither shape functions nor groups and nothing there would respond to them.

At present EditorDialog2 has one constructor, and it takes a CanvasControls.CanvasControl2. It uses that control only to read canvas.Color, canvas.UseContext and canvas.ShapeType. InitializeComboBoxSelection also takes the whole control, just to look up the context and shape indexes. ShapeEditorView hosts a CanvasControl whose Basic2DCanvas probably exposes the same three properties. So the dialog depends on the control type only through those three values. The obvious move is to make the real work depend on the values instead.

I'll move the body into a private constructor that takes a Color, a UseContext and a ShapeType. Each public constructor, one per control type, chains to it with `: this(...)`. InitializeComboBoxSelection will take the context and shape type directly. The order of work inside the constructor stays as it is. The colour and both combo selections are still set before their handlers attach, so setup raises no canvas events. If a value is missing from its list, IndexOf still gives -1 and nothing is selected.

I considered a shared base class or interface for the two canvas controls. That would reach into other files for three properties, and the values-based constructor is smaller. The CanvasControl overload also collapses ComboBoxFunction and TextBoxIndex. Their handlers are still attached, but hidden controls can't raise them, so the single-list canvas never gets function or index events it can't handle.

ShapeEditorView then has to switch its field and construction to EditorDialog2. It needs a look to confirm that every event it subscribes to, such as NotifyCanvasOnFlag, NotifyCanvasOnContext and NotifyCanvasShapeColor, exists on EditorDialog2 with a matching signature. CanvasControl2 also moves into the CanvasControls namespace, so the qualified names here resolve. A test should build the dialog from each control type and check the same things each time. The picker should show the canvas colour. The combos should show its context and shape. No notification should fire during construction. The function and index controls should be collapsed only for CanvasControl.